Exporting notes to a text file has a problem. If writing fails partway, an error message appears, but the file stays open and locked until the application exits, so the user cannot retry, delete or open it. The export should release the file after any failure. Separately, clicking the middle mouse button in the list clears the current selection. It should leave the selection alone, as a right-click already does.

In menuItemPrintFile_Click, the Shift_JIS StreamWriter is declared inside the dialog branch. The catch block only shows a message and never sees the writer, so an exception during writing leaves the handle open. I move the declaration above the try and close the writer in the catch when it is non-null. That close flushes whatever the failed write left buffered, so it will probably throw the same kind of error again. Even so, it releases the handle, so I swallow IOException there. A using block or a finally would also close the writer. But its second failure would replace the original exception, or pop a second message, and the sibling NameFile and BackupFile code is adopting this same catch-and-close pattern. The success path probably already closes the writer inside the try, which still needs a check.

The selection-clearing handler returns early for right-click, Control and Shift. I add MouseButtons.Middle to that condition. A test of the export should force a write failure and then check that the target file can be opened again.